When a screen changes the editor timeline's width, hovering over the timeline is still judged against the old rectangle. Presses and seeking can be caught or missed at the wrong spot until something else resets it. The timeline's hit area should follow its current size every frame. The host's unclear state flags and zoom divisor should also get names that say what they mean, so screens can rely on them.

Each update, the host calls ResetWindow and then sets three things. A "paused" flag comes from an unclear GameHost call on an unclear input state. A "pointer in bounds" flag tests the mouse against Bounds. SeekState is cleared to None whenever IsSeekActive is false. ComposeScreen reads these, but the names don't match how it uses them. The first flag really decides whether a press lands in the playfield, so I'll compute it directly with GameHost.IsInField on the cursor mapped through ScreenToField. Bounds is really the timeline rectangle. IsSeekActive is really "mouse held". I'm renaming the fields and every use in ComposeScreen and elsewhere, which still needs a search. The scroll window divides 6000 ms by an unclear value. I'm replacing it with a named zoom field that defaults to 1, so timing mode can widen the view.

The real bug is that the timeline rectangle goes stale. I'll rebuild it from DesignToScreen with the tick spacing, handle size, default beat length and timeline height right after WindowStart and WindowEnd are set. That method probably runs inside ResetWindow, before the hover test in the same update, so a width change counts on that very frame. I'd rather do that than have every screen remember to push a new rectangle. Tests should pin three things: after a width change, hover follows the new edge immediately; at zoom 1 the window spans 6000 ms centred on the current time; and releasing the mouse clears SeekState.